When this form opens, the fare box and the filter box already contain their own control names ("txtFare", "txtFilter") as text. The journey, add-dates and to-date pickers are likewise given their control names as text. Users have to clear the boxes before typing, and a stray name can end up used as a fare or filter value. These inputs should open empty, and the pickers should show an ordinary date.

The setup code walks every control, gives each one its Name, and for most of them also sets Text to that same name before adding it to the flow panel. That is harmless for labels, checkboxes and buttons, which seem to get real captions elsewhere; the sibling fuel report constructor shows that pattern. For input controls it is wrong. txtFare and txtFilter start out holding their own names. dtpJourneyDate, dtpAddDates and dtpToDate have their Text set to a non-date string. That is probably rejected or ignored at runtime, but either way it is noise.

The fix is narrow: drop the Text assignment for those five input controls only, and keep their Name and their place in the flow. I leave label, button and checkbox Text lines as they are, because those controls need some caption. lstFares already gets no Text, so it matches the new pattern. The pickers will then keep their default value, which should be the current date. Any code that reads txtFilter or txtFare at load time now gets an empty string instead of the name. Filter handlers should treat empty as "no filter", and that still needs a look. A test should open the form and check that txtFare.Text and txtFilter.Text are empty and that each picker holds a valid date.